Two of our test classes, the Office jobs tests and the Excel jobs tests, each keep their own identical private helper. It starts Excel into `app` and adds a workbook as `wb`. The copies can drift apart, and any new test class that needs the same setup would have to paste it a third time. I want one shared way to get an engine where Excel is started with a fresh workbook, used by both classes. Every test should keep setting up exactly the same state as now, so the test bodies and their assertions stay unchanged.

Right now `OfficeJobsTests` has a private shared `Start()` that calls `TestEngine.Create()`, runs `app = Excel.AppStart`, then runs `wb = app.Workbooks.Add`, and returns the engine. `ExcelJobsTests` has the same function line for line. Almost every test in both classes begins with `Dim e = Start()`. The exceptions are tests like J4, which call `TestEngine.Create()` directly because they check `AppStart` itself. The scripts after setup rely on the names `app` and `wb` being bound, such as `wb.CustomXMLParts`, `app.CommandBars` and `wb.Theme`.

The problem is duplication, not a bug. The two helpers happen to be identical today. Nothing keeps them that way, and a third class would probably copy one again. The natural home for the helper is the `TestEngine` module, which both classes already use for `Create()`. Adding a `StartExcel()` function there puts the setup next to the engine factory it builds on. The name says what you get: an engine with Excel started and a workbook added.

I could instead make a shared base class, or an xUnit fixture with both test classes deriving from or injecting it. A base class adds inheritance only to share three lines. A fixture would share one engine across the tests in a class. That changes isolation, because tests like J19 set document properties and J22 sets mail envelope text on `wb` and its sheets. Each test needs its own fresh engine. A plain module function returning a new engine on every call keeps that behaviour exactly.

The new function has to run the same two statements in the same order as the old helpers, with the same variable names `app` and `wb`. Tests such as J6 and J10 assert `wb.Name` is "Book1" and `app.Workbooks.Count` is 1. Any extra setup step would break those assertions. I also keep J4 on `TestEngine.Create()`, since it needs an engine without Excel started.

Besides the new function in `TestEngine`, the work is mechanical. I delete the private `Start()` from both classes and replace each `Start()` call with `TestEngine.StartExcel()`. In the Office tests that is J12 through J23. In the Excel tests it is J6 through J11 and J13. Other test files may have their own copies of this setup, and they are worth searching for while I'm here. A leftover call to the deleted `Start()` would fail at compile time rather than silently, so a build catches anything I miss in these two files.

No new test is needed for a refactor like this. The existing suite is the check: every test that used `Start()` should pass unchanged with the shared helper. The workbook-name and count assertions in J6 and J10 already pin down that `StartExcel()` starts from exactly one fresh workbook named "Book1". J13 in both classes confirms `app` is the Excel application. A short summary comment on `StartExcel()` stating that `app` and `wb` are bound gives future tests the contract they can rely on.